The view models spell out the MVVM Toolkit attributes in full, as in ObservablePropertyAttribute, NotifyPropertyChangedForAttribute and RelayCommandAttribute. Other code around them uses terse or inconsistent names, such as a fetched character detail stored in a variable called `pd`. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is idiomatic, consistent source that behaves exactly as it does today.

In CharacterColumnViewModel the backing fields `_activeTabIndex` and `_viewedPlayer` carry ObservablePropertyAttribute and NotifyPropertyChangedForAttribute. The second names IsMineTab, IsOnlineTab, IsSearchTab and HasViewedPlayer. C# lets the "Attribute" suffix be dropped, and the toolkit's generators probably match on the attribute type, not on how it is spelled. So writing [ObservableProperty] and [NotifyPropertyChangedFor(...)] should produce the same generated properties and change notifications. I will still confirm the generated ActiveTabIndex and ViewedPlayer members look the same after a build, because that is the only place a problem could appear.

In the detail-fetch method, the result of GetCharacterByIdAsync sits in `pd`, which tells a reader nothing. I am renaming it to `detail` everywhere: in the null-or-cancelled check and in the vm.ApplyPublicDetail call inside the Dispatcher.UIThread.Post callback. The guards stay as they are. Cancellation is checked both before posting and on the UI thread, and ReferenceEquals(ViewedPlayer, vm) drops results for a player that is no longer selected. I am deliberately not reorganising that logic.

The same cleanup applies in the other view models: AccountPanelViewModel attributes and its typed GetService calls, a pattern variable in PlayerSelectionViewModel, and an inlined assignment in CollectDebugLogsViewModel. No new tests are needed. The existing ones for tab switching and for stale detail fetches should pass unchanged, and a clean build is the main check.